On Mono, the screens built on this base form don't look as designed. Dialogs come out scaled so that their bottom buttons are cut off. Text is larger than intended because the substituted design font measures differently. Captionless dialogs also lose part of their client area to the title bar. The screens should keep the pixel layout they were designed with.

Today the base form constructor sets the font to Microsoft Sans Serif at 9.75 and the client size to 784 by 562. It sets no title. The derived screens' designer code asks for AutoScaleMode by font. That font is substituted on this platform and measures differently, so the scaling grows the dialogs wrongly and the bottom buttons end up outside. I shadow AutoScaleMode with a plain property so the designers' assignment is stored and never reaches the real form. That keeps pixel layout without editing every designer file. Editing each file would be the obvious alternative, but it is brittle. I also drop the font to 8.75, which here renders nearest in size to the design font at 9.75.

Next is the title. The designers set ClientSize before Text. Mono sizes a form with no control box and no title as captionless, then takes the title bar out of the client area once the title arrives. Setting Text early in the constructor avoids that. The derived screens probably overwrite it later anyway. A test should check that a derived dialog's ClientSize matches the design size, that its bottom buttons lie inside the client area, and that AutoScaleMode on the form stays unscaled.